The rival, police, traffic and oil-can race logic can't be driven from code outside its own assembly, such as tests or tools. Fields and methods like a rival's Restart, Ride, StartSwing, swing state and cooldowns, traffic avoidance, and oil-can owner and motion are closed off. Some files also no longer compile cleanly because `Random` is ambiguous. I want these parts reachable from outside so the chase and combat rules can be exercised directly. The police should trust the stage setup it is given instead of quietly correcting it.

Right now `RashPolice` calls `Rider.Restart`, `Ride`, `AdvanceSwing` and `StartSwing`, and reads `attackCooldown` on a `RashRaceState.Rival`. Those members, along with the rival's cruise, lane, flight and swing fields, `RashTraffic.Avoid` and the oil-can owner and motion fields, are internal. Code in another assembly, probably a test assembly that wants to set up a rival and step it, cannot reach any of them. I'm making them public rather than adding an InternalsVisibleTo grant. That keeps the surface plain and lets any caller build the exact rider state it needs. Separately, the bare `Random.value` and `Random.Range` calls break as soon as a file also imports `System`, because `System.Random` competes for the name. Qualifying them as `UnityEngine.Random` settles that without touching the imports.

I'm also dropping two silent corrections in the police. `SetStageLevel` clamps the level to 1–5, and `Reset` falls back to distance 18 when `patrol` is empty. Both hide bad setup. After this, the level feeds `topSpeed` unchanged, and `Reset` indexes `patrol[0]` directly.

This raises edge cases. A level above 5 pushes the hit chance `.55f + .08f * level` past 1. A high enough level drives the swing rest factor `1.5f - .1f * level` to zero or below. An empty patrol now throws in `Reset`. So I need to check every caller of `SetStageLevel` and every place `patrol` is filled, to confirm they supply a level in range and a non-empty route.

Tests should cover three things. A level-3 rider carries the cattle prod and a level-2 rider carries the club. `topSpeed` follows `60 + 2 * level`. A busted halt ends the race after 1.5 s near the player.